Permission checks and user-type values across the web API are written as bare numbers such as 17 or 1, sometimes with a comment naming the meaning and sometimes without. That makes the Active Directory user import hard to read and easy to get wrong. These checks and values should use named meanings instead. Behaviour should not change.

The Active Directory import action checks permission 17 with HasFunctionalPermissionWithException. It then creates each new security_Users record with Type set to 1, next to AccessType, which already uses the AccessTypes enum. Elsewhere the user API notes in comments that 17 means Users_ChangeData and that type 2 means SystemUser. So the numbers have meanings, but only in comments, and in this file not even there. I want the permission check to read as FunctionalPermission.Users_ChangeData, and the type as UserTypes.ActiveDirectory, both cast to int. I rule out a plain comment because the sibling controllers are moving to the same named values. Matching them keeps the SystemUser filters and the Users_ChangeData checks consistent.

The cast values must match the stored integers exactly: Users_ChangeData must be 17 and ActiveDirectory must be 1. Otherwise imported users would get the wrong type or the check would test a different right. I still need to confirm these enum definitions and make sure the right namespace is imported here. A test should import an AD user and check the stored Type is 1. It should also confirm that a caller without permission 17 is still refused.